The named arguments for building painting in the hill citadel layout say `shade` and `bright`. Those names read as colour controls, but the values choose how far back a building sits and whether it gets full detail. The arguments should be named for what they do, so that callers across the layouts stop misreading them and use them the same way.

In the hill citadel layout, every call to `Buildings.Paint` passes `shade: 0, bright: true`. That covers the houses spread across the top, the terrace buildings under the crystal finial, and the row at the foot of the hill. The zero actually marks a building as near rather than far back. The `true` actually asks for the detailed rendering rather than a lighter one. The names hide this. The canal city layout shows the same confusion when it passes `bright: near`. I am renaming the parameters on `Buildings.Paint` to `far` and `detailed`, so the names state their meaning.

This is a rename only. The values stay the same, the number and order of `scene.Random` draws stay the same, and the painted output should not change. The canal city call passes its depth argument by position, so it only needs `detailed:`. Every other call that names these arguments, and probably some I have not found yet, has to move to the new names or the build breaks. The other layouts are getting similar renames, such as `fog`, `signs` and `windowsAbove`, and I will keep this one consistent with them. A test should show that the rendered image, or a seeded snapshot of it, is unchanged.